The generated controller files in the Tendering MVC namespace have built up many `using` directives for namespaces they never reference. This adds clutter, hides the real dependencies, and keeps the files tied to unrelated assemblies. The goal is to trim each file's imports to what it actually uses, with no change in behavior.

This file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace imports several namespaces that nothing in its body seems to use. They are AlneDex.BLTemplate.Mvc.Orchestration.Controllers, Fenlalio.CommonLibrary.Dynamic and its Parser, MvcLib.ViewElements.DataBinding, Core.Extensions, the Marketplace ControllerModels contracts and ProcurementProcedureProfile.Engine.Mvc.Util. The likely cause is generator templates that emit a broad set of imports for every controller. I'm dropping only those and keeping the marketplace controllers, the view element, trigger and expression namespaces, the archive client and the Tendering models, which the body probably relies on. The sibling generated controllers get the same cleanup. In one of them an import of ProcurementProcedureProfile.Engine.Mvc replaces the Resolvers one, so I'll check resolution there rather than assume it.

The main risk is extension methods. Core.Extensions in particular could supply an extension call that the compiler resolves without any visible type name, so I need to check for that before removing it. Aliased or ambiguous type names could also change which type they resolve to. The test is simply that the project still builds cleanly and the existing controller tests and behavior are unchanged. If the generator templates emit these imports, they probably need the same trim, or the next regeneration will bring the lines back.